In the game screen, typing into the chat box also fires the single-key shortcuts. Pressing M, B, F, S, P or G while writing a message opens the Move Plan, Battle Plan, Flight Deck, Sensors, Special Orders or Formation panel, so ordinary words like "go" or "sure" pop panels open mid-sentence. Players need to be able to chat freely. These letter shortcuts should be ignored whenever the chat field is active and keep working normally otherwise.

In the input handling of iGUICode_Game, each letter shortcut sits in an else-if chain. It is guarded only by whether its button is non-passive (for example !movePlannerBtn.passive) and by Input.GetKeyUp on its key, and then it calls triggerEvent("Click"). Nothing in those conditions checks whether the player is typing. Keystrokes meant for chat therefore reach the shortcuts as well. The chat field is chatTextField, and its enabled flag probably reflects whether the chat box is open for input. That makes it a natural signal for "the player is typing."

The simplest fix is to put !chatTextField.enabled at the front of each of the six shortcut conditions, so the check short-circuits before the key test. I considered returning early from the whole handler when chat is active. I'm not doing that, because the earlier branch that toggles quickMenuDialog, and probably other logic around it, may need to keep responding while chat is open, and I don't want to change that behaviour. Putting the guard on each shortcut touches only what is broken. One thing still needs a look: whether enabled stays true for the whole time the field has focus, rather than only while it is visible. If the field can be visible without focus, the shortcuts would be blocked in that state too, which seems acceptable. A test should cover three cases: with chat enabled, a release of M, B, F, S, P or G triggers no button Click; with chat disabled, each key still clicks its button when that button is not passive; and a passive button never fires in either state.